Our test suites each carry their own way of building scene objects and filling serialized fields. The runtime tests have a private Add helper, and the UI tests have a reflection-based Set. The two copies do the same job and can drift apart. I want one shared helper that every test suite uses, so scenes are set up the same way everywhere.

Right now this runtime test class has a private static Add<T>. It adds a component to a GameObject and then calls Engine.SetField for each field/value pair. The UI tests do similar work through UiTestKit.Set, which walks the type hierarchy with reflection to find a field. That duplicates what Engine.SetField probably already does. I'll move Add into a shared internal static class in the PelvaNix.Tests namespace. This class then drops its private copy and pulls the shared one in with a using static. The call sites here keep reading Add<T>(go, ...) with no change.

For the UI tests, I'll remove Set and have those tests call Engine.SetField directly. The UiTestKit summary then only covers inactive-first objects and pointer events. I still need to check that Engine.SetField finds private fields declared on base types, as the old Set loop did. If it doesn't, inherited fields like the ones on AssetCategoryTab would quietly go unset. The existing tests should keep passing unchanged, which is the real check.